The TileGrid constructor reads images and tile dimensions through Entity2 members with unreadable names (HCMPPFGKJEG and EPMEIGPCIBA). Anyone maintaining the tile-loading code cannot tell what these return. Entity2's registry image lookup and per-image tile size table should have descriptive names, and every caller should be updated, so the code can be read and changed safely.

The TileGrid(int registryIndex) constructor always stores RegistryIndex. It then asks Entity2.HCMPPFGKJEG for a PixelImage. If that is non-null, it sets Source and derives TileWidth, TileHeight and TileCount from the EPMEIGPCIBA row for that index. Entry 0 is the tile width, entry 1 divided by entry 2 is the tile height, and entry 2 is the count. From that use, the first member is plainly an image lookup by registry index and the second is a table of tile sizes per image. So I'm renaming them to GetRegistryImage and ImageTileSizes. I'm renaming the members on Entity2 itself, not wrapping them in aliases, because an alias would keep the meaningless names alive.

The behaviour must not change. The null case still leaves Source null and the sizes at 0. The integer division and indexing stay exactly as they are. The doc comment that names the lookup needs the new name too. Entity2 and any other callers probably live elsewhere, so I need to find and update every reference, which the compiler will flag. Tests covering a 24, 96, 4 entry giving four 24 by 24 tiles, and a missing image giving zeros, should still pass unchanged.